The confirmation screen view model still uses the old request-state and field-type names: TYPE_RECORD, RS_WAIT, RS_REFUSED and RS_ERROR. The shared enums are being renamed to one descriptive set that all view models use, so this screen has to move to the new names too. Otherwise it stops building, or it keeps its own vocabulary next to everyone else's. The screen should behave exactly as it does now. Record fields stay hidden from the confirmation list, and accepted, refused and failed operations keep their current alerts and minimum display time.

The confirmation view model copies the form's properties once at construction. It drops any field whose declaration type is TYPE_RECORD and keeps the rest according to ConfirmView and IsVisible. Later, when the order response arrives, an RS_WAIT state holds the waiting animation for at least 10 seconds. If there is no CurrentOperationData, the screen shows "Отказано.", "Ошибка исполнения." or "Принято на исполнение." for RS_REFUSED, RS_ERROR or RS_WAIT respectively. These constants are being renamed in the shared enums, and the neighbouring view models are switching to the new names in the same pass. The request-state switches move to Executed, Executing, ExecuteError and Denied. The property view model now uses Action where it used to test TYPE_RECORD.

I am mapping each old name to its counterpart and changing nothing else. TYPE_RECORD becomes DeclarationPropertiesTypes.Action, the same value the property view model treats as caption-less with empty display text. RS_WAIT becomes RequestsStates.Executing, RS_REFUSED becomes Denied, and RS_ERROR becomes ExecuteError. I could keep the old spellings as aliases or obsolete members, but that leaves two names for one state, and this cleanup exists to get rid of that. The existing comment still says "Record fields". It now describes the Action type, and I may reword it so readers are not confused.

The risk is a wrong mapping, because that changes behaviour silently. If "refused" went to ExecuteError, the alert text would swap. If "wait" went to Executed, the 10-second minimum would be lost. The final else branch and the ConfirmView/IsVisible logic are untouched. A test should check three things: Action-type fields are excluded from Properties; an Executing response keeps the waiting state for the minimum time; and each of Denied, ExecuteError and Executing produces its own alert when there is no operation data.